The live plot form cannot be used yet. Its chart setup is written against property and enum names that the XYChart .NET control does not offer, so the form never reaches the screen after a scan. I want the plot to open with its current look: green dotted grids, a thick solid line per process, time shown as HH.mm.ss, and green crosshairs. Each polled sample should extend the trend rather than replace it. When export is enabled, the toolbar's export button should write our own tab-separated file. This matters because live plotting is the point of the scan.

FormPlot configures the XyChart control in a single large block. That block sets up the export button, the plot border, the grids on both scales, the time x-scale, one trend per process, the crosshairs and the toolbar dock, and AddData pushes each new row into the trend. Every one of these calls uses names the control does not have. The enums use ln, st, ltWidth and ct prefixes, and the export settings are flat properties on the chart itself (ExportFileDelimiter, ExportDataButtonCaption, ExportDataButtonType with exCustom or exAll). The control's enums actually carry lo, so, wo and po prefixes. Its export settings sit under Toolbar.Buttons, and a single boolean, OverrideExportDataButton, decides whether the button raises ExportDataButtonSelected. The form therefore cannot work. Start now wants to open it through NewFormPlot right after the process check, and that makes this a blocker.

I will keep the structure and all the comments as they are and only translate each setting to its real counterpart. The mapping is not always one to one. Under the old naming, "solid" was the line option and the dot was a separate style. Here the equivalent is loCustom, which tells the control to honour the LineStyle, LineWidth and LineColor I set, together with soDot for the grids and soSolid for the trends. If I picked a preset option instead, the style and width I set would probably be ignored. The border and the trend markers become loNone. The trend width becomes woFourPoint. For the crosshairs I will use woFivePoint, which is a little thinner than the old six-width setting. The toolbar docks with poTop.

For export I could have kept a caption property, but the button lives in the toolbar, so the message now goes into ExportDataToolTipText. ExportDataDelimiter is still ";" so that it applies if the control's own export ever runs. Setting OverrideExportDataButton to True in the enabled branch routes the click to our handler, which writes the tab-separated file. The disabled branch sets it to False, which gives back the control's built-in behaviour in place of the old exAll. I still need to check that the handler for ExportDataButtonSelected matches the control's event signature.

The x-scale holds OLE dates, from startTime.ToOADate() to one minute later. fsTime becomes fsDateTime, and DateTimeFormat "HH.mm.ss" decides what is shown, so the labels stay time-only. In AddData I will replace aoNone with aoAppendToEnd. Each tick sends one row from Modbus.ReadRow, and without appending the trend would probably not grow. The Y range still comes from the stored minimum and maximum, with padding of at least 1.

There is one edge case to watch. When the device is off-line, ReadRow fills the value columns with FormPlot.NULL_VALUE. The plot should show those samples as gaps, with no values drawn, and they must not drag the Y range down. That depends on how AddData filters the nulls before it computes minStoredValue and maxStoredValue, so I need to look at that part again.

The tests should start a device, poll it, show the plot and pump messages. They should check that after about 3.5 s only a few rows have data, between 2 and 4. They should check that ScaleManualMin and ScaleManualMax equal the seen values widened by max(1% of the range, 1). Stopping should freeze the row count and make the zoom button visible, and starting again should hide it. A device that stays silent past the off-line time should leave a 0 at its last sampled value. A separate test should confirm that export writes a header and one tab-separated row per sample.